Several local names in the app no longer say what they hold. A variable called a directory actually holds a full log file path. An `IStixProvider` is called `utilityService`. A method is spelled `PlayNewStick` instead of "Stik". These misleading names make the code harder to follow, so they should read accurately, with no change in behaviour.

In the window's constructor, `errorLogDirectory` starts as the error-log folder under `Globals.ProgramDataPath`. Then a timestamped ".txt" file name is combined onto it, and the result goes to `FileLogger`. By that point it holds a file path, not a directory, so I'll call it `errorLogPath`. I'll keep both steps of the combine as they are, so the resulting path stays identical. Inlining everything into one expression would also work, but keeping the two steps keeps the change a pure rename.

The view model has the same kind of problem. It resolves `IStixProvider` into a variable named `utilityService` in two places, the constructor and `ResetGamePathCommand`, so I'll name it `stixProvider` in both. `advancedInstructions` actually holds a `TexterInstructionView`, so it becomes `texterInstructions`. `PlayNewStick` becomes `PlayNewStik`, and I have to update the `RelayCommand<Stik>` that references it, or the build breaks. The method is private, but I'll still search for any other callers. These are all compile-time renames, so a test adds little beyond a successful build and the logger still writing to the same timestamped file.